The Stage 9 script carries some awkward code that makes it harder to read than it needs to be. The item-setting array is filled by a counter declared inside a bare block and driven by a manual while loop. Several chained lookups, where the script finds a child, gets a component and then calls a method or sets a field, are wrapped in redundant parentheses. Clean these up so the file reads like ordinary C#. Behaviour must stay exactly the same, including which objects are looked up and what is called on them. Neighbouring stage and background scripts are getting similar tidying.

Right now Stage9 builds the L_ClassItemSetting array, sized GC.C_ItemManager.ITEM_COUNT_MAX, and then opens an anonymous block. Inside it, it declares `int i = 0` and runs a while loop over the array, assigning a new ClassItemSetting to each slot and incrementing i at the bottom. The result is correct, but the extra block exists only to scope i, and a while loop with a counter is a for loop with its parts scattered. A plain for loop from 0 while i is less than ITEM_COUNT_MAX keeps i scoped to the loop and states the bounds in one place.

The other pattern is a method chain wrapped in parentheses. For the keyblock items, st09_Keyblock_1 through st09_Keyblock_5 (the first case's label is not shown, but all five call KeyViewSelect), the code looks up "ItemZoom_st09_KeyBlockS(Clone)" under TfBasePanel3_Zm, gets its st9_KeyBlock component, and calls KeyViewSelect with indices 0 through 4. It puts parentheses around the whole FindChild(...).GetComponent<st9_KeyBlock>() expression before the .KeyViewSelect call. The same happens for the header keyblock icon's KeyView call under TfBasePanel6_HedFoot. In the bin branch it also happens for setting spriteName to "stg09_itemicon_bin2" on the Bin1 icon's UISprite and for calling FutaActive on the BinS zoom's st9_Bin. Member access and a generic method call bind left to right, so the parentheses change nothing. I drop them and keep the existing line breaks so each chain still reads top to bottom.

I considered going further: caching the repeated FindChild lookup for the keyblock zoom in a local, or folding the five near-identical keyblock cases into one that derives the index from the item name. Both would change more than this task asks. The first touches the timing of the lookup relative to the preceding zoom-creation call. The object it searches for is probably created by that call, so hoisting the lookup above it could break things. The second changes how item names map to indices. I'm keeping this purely syntactic so it is obviously behaviour-preserving.

Edge cases are few, because nothing semantic moves. If ITEM_COUNT_MAX is zero, both loop forms run no iterations. FindChild still returns null when the clone is missing, and GetComponent would still fail the same way. I'm not adding null guards, since that would be a behaviour change outside this cleanup. The spriteName assignment remains an assignment to a field of the component, and removing the parentheses around the receiver does not turn it into anything else.

The sibling scripts get the same treatment. Stage10 renames its running index from num to count in the Set_ClassItemSetting_Data calls. bg12 drops the fully qualified UnityEngine.Quaternion in favour of Quaternion, and replaces System.Linq.Enumerable.SequenceEqual with the extension-method form on st7_valvePosA. That last form depends on `using System.Linq;` and `using UnityEngine;` being present in bg12, which still needs a look to confirm. Stage9 itself needs no new usings for what I'm touching.

For verification, the file must compile, and a playthrough of stage 9 should show the same results. Picking up each keyblock should select the matching key view, 0 through 4. The header keyblock icon should refresh via KeyView. Opening the bin should play the "bin" sound, swap the icon sprite and activate the lid on the zoom view. The item manager should also still receive a fully populated settings array with no null slots up to ITEM_COUNT_MAX.